The UDP connection hands incoming requests and status messages to their handlers off the receive thread, but several handlers can run at the same time and may finish in any order. Messages should be handled one at a time, in the order they arrived, so that state changes from the connector are applied consistently.

Right now `Handle` queues each handler with `ThreadPool.QueueUserWorkItem`. That keeps the handlers off the receive thread, which is necessary, because they call `SendAndReceive` themselves and would otherwise block the loop that has to deliver their responses. The drawback is that every message gets its own pool work item, so two requests arriving close together run in parallel and can complete out of order. I want to keep the handlers off the receive thread but serialize them. I'll hold a `_handling` task, starting at `Task.CompletedTask`, and chain each new handler onto it with `ContinueWith`, passing `TaskScheduler.Default` so it runs on the pool and not on whatever scheduler is ambient. `Handle` has to stop being static because it now touches instance state.

The existing try/catch stays inside the continuation. A failing handler is logged, and its continuation still completes normally, so later ones keep running; `ContinueWith` runs regardless of the previous task's outcome anyway. I'm assuming `Handle` is only called from the single receive loop, which I still need to confirm; if so, assigning `_handling` needs no lock. A handler that hangs will now stall every later one, which is acceptable given the ordering need. A test should feed several messages and assert that the handlers run sequentially, in arrival order, and that one throwing doesn't stop the rest.